Two media file endpoints give misleading results. When the upload cannot be saved to storage, it reports that no file was provided. When a download request's media entry is missing, it still reports that the media loaded. Each endpoint should report what actually happened.

In the upload path, once a file has been received, a false `Saved` returns `NO_FILE_PROVIDED`. That code is wrong here: a file was provided, and the failure is in writing it to storage. The clean fix is a generic error with a plain message saying saving to storage failed. I could add a dedicated media error code instead. That would probably mean touching the error code catalogue, and I'd rather keep this change local.

In the download path, the branch that fills `fileContentResult` (including `FileName` from `mediaData["Name"]`) has no else. When that condition fails, execution falls through to `MEDIA_LOADED` with an unpopulated result. I want an else branch that returns `MEDIA_NOT_FOUND`. The comment says a missing "Name" key throws and is handled like a missing path; that exception handling stays where it is. Tests should check that a failed save returns the generic error carrying the message, and that a missing media entry returns not-found rather than success.